When the host reports which objects are active on screen, they come out in whatever order the engine returns them. Children are not kept next to their parents, and siblings are not in sibling order, so the listing is hard to read and hard to compare between runs. I want active objects listed in screen order, each root followed by its active children in sibling order. Clicking by name or text should still pick the last-made match, so modals keep winning.

Today `Active()` takes every `Transform` from `Object.FindObjectsOfType`, maps each to its game object and keeps those that are `activeInHierarchy`. The order is whatever the engine hands back, which is why any listing built on it comes out scrambled. I plan to start only from transforms whose `parent` is null and walk each one depth-first through its children (`g.transform` enumerated as `Transform`), yielding a node and then its children. A node that is not active in hierarchy stops the walk there. That is correct, because none of its descendants can be active either. The order among the roots themselves still comes from `FindObjectsOfType`, so I shouldn't promise more than the order inside each tree.

`Clickable` depends on `LastOrDefault` picking the most recently made object, so modals win. If it kept using `Active()`, the new depth-first order would change which duplicate gets picked. So I give it the old flat, active-filtered enumeration inline instead. Tests should check three things: a parent is followed directly by its children in sibling order, an inactive subtree is left out, and with two buttons showing the same text, `Clickable` still returns the later-made one. Other callers of `Active()` probably need a look to confirm they want the new order.